A package id that contains a backslash or forward slash produces manifest and payload file paths with extra directory levels. Files then land in the wrong place or fail to write. Each package's manifest and payload should sit as a single file directly in that package's download area.

GetManifestFilePath and the payload path method build the file name by joining the package's download area with the raw idpackage plus a suffix such as ".manifest.json" or ".payload" and an extension. When idpackage contains "\" or "/", Path.Combine treats those characters as separators. The file then ends up in a subfolder that probably does not exist, or escapes the intended layout. I want to replace both kinds of separator with "_" in the file-name part only. GetModuleDownloadArea(idpackage) still receives the raw id; whether it copes with separators itself still needs a look.

I am not rejecting ids or escaping every invalid character. A simple replace keeps ordinary ids unchanged, so existing downloads are still found. Two ids that differ only by "/" versus "_" would now collide, which seems acceptable. Tests should cover an id containing each separator and check that the resulting file sits directly inside the download area with the expected name.